In the collected-equipment (PPS-3) report, the Generuj KPO button does nothing. Users select lines of PPS-3 protocols and expect the transfer cards (KPO) to be created for them, but today they have to do this elsewhere, one protocol at a time. Clicking the button should create the missing cards for the protocols of the selected lines, keep the results, and tell the user how many lines got a card. Without a selection it should say so, and afterwards the list should refresh.

Right now Przycisk_GenerujKPO_ItemClick has an empty body, so the button is dead. The list rows are PPS_3_Sprzet lines sorted by the protocol's DataWystawienia. Each protocol (PPS_3) already has its own GenerujKPO, probably the one the PPS-3 list uses, so I don't need to write card creation again. I'll take the selected rows, keep only the PPS_3_Sprzet ones, collect their distinct non-null Dokument values, and call GenerujKPO on each protocol. It works per protocol, not per line, so selecting one line covers all of that protocol's lines that have no card. That fits how cards get made. Before generating, I count the lines with a null KPO across Sprzet and Odpady so the message gives a useful number. After that I save each line, then the protocol, and refresh the list.

The zbieranie sprzętu PPS report also has an empty handler. Its rows are summed by name, group, kind and code over a date range, so I'll make the core a static method that takes any set of lines, and that report can hand it the lines it matches. An empty selection, or lines with no protocol, should show a prompt and not silently do nothing. A test should check that only lines without a KPO are counted, that a protocol is handled once even when several of its lines are selected, and that nothing is saved when nothing is selected.